Deleting processes has three problems. A planned process of Vorgangsart 6 to 9 with a parent process can carry no date, and its deletion fails when the code reads that date. The automatic booking on the parent's invoice is matched through a date string that depends on the user's regional settings, so on some cultures it can miss or fail. When several processes are deleted in one pass, some are silently skipped. Deletion should work reliably in all three cases.

In the delete path, rows with an original Vorgangsart between 6 and 9 and an integer parent process remove the type 4 booking on the parent's invoice for the whole day of the original Datum. The code casts Datum to DateTime without checking it, so a planned row, which probably has no date, throws there. The guard should also require !isPlanned, using the flag the method already has. A DBNull check would be an alternative, but the flag states the intent, and a planned row should probably never touch bookings. The date goes into the SQL through ToShortDateString, which follows the current culture, so the server can read it differently or reject it. Formatting it as yyyyMMdd with the invariant culture gives an unambiguous literal. The range of one day up to the next stays the same.

The third problem is in the loop that walks the rows by index i and calls DeleteVorgang(row). When that call detaches the row, the collection shifts and the next row lands at the current index, so incrementing skips it. Decrementing i only when RowState is Detached handles both outcomes. vorgangId is already read before the call. Tests should cover deleting a planned child process without a date, the booking cleanup under a non-invariant culture such as de-DE, and deleting several adjacent rows so that none are skipped.